Two tests of the main window each build their own form, clear the shared track overlay and track list, add two tracks named "first" and "second" at nearby latitudes, paint them, and then tear everything down in a finally block. Only the point counts and the checks differ. This copy-pasted setup and cleanup makes further tests of this kind tedious to write and lets the two cleanups drift apart. The static overlay and track list are shared between tests, so a missed cleanup step can break others. I want one shared setup and teardown in the test class, and both tests kept with the same assertions.

Today EditingAndUndoingOneTrackLeavesEveryTrackDrawnOnce and TheMenuOfAPointOnAnotherTrackEditsThatTrack each call OnStaThread. Inside, they create a MainForm, clear MainForm.ovlTracks.Routes and MainForm.TrackList, add MakeTrack("first", 46.19, n) and MakeTrack("second", 46.2, m), and call form.PaintAllTracks(true, -1). Then they run their own steps and clean up in a finally. The only setup difference is the point counts: 4 and 3 in the first test, 5 and 4 in the second. The rest is duplicated. Because MainForm.TrackList and the overlays are static, the cleanup matters beyond each test.

I will take the first test's method body and turn it into a static helper. It takes the two counts and an Action<MainForm> for the test-specific part, and keeps the existing try/finally around that call. The first test's invert-and-undo steps move into a lambda. The second test's right-click, remove-point and extend-track steps move into another lambda, with its local clicked FieldInfo, undo stack and rightClickSecondPoint action inside it. Both keep the [Fact] attribute and the same assertions. I choose a delegate-taking helper instead of an xUnit fixture or constructor setup. The form has to be created and disposed on the STA thread that OnStaThread provides, so setup in a constructor would run on the wrong thread. A callback keeps creation, use and disposal on that one thread, as OnStaThread already does for the body.

The point counts must stay parameters, not fixed values. The second test's assertions depend on 5 and 4: removing before the second point of track 1 gives { 5, 3 }, and undo returns { 5, 4 }. The first test only checks names and the first latitude, but I keep its 4 and 3 so its behaviour is unchanged.

The main risk is in the cleanup. The second test's finally currently calls stopDrawMode through reflection before it clears Routes and TrackList and disposes the form. It needs this because ExtendTrackToolStripMenuItemClick leaves the form in draw mode with workTrackIndex set to 1. Once the second test runs inside the helper, its cleanup is the helper's finally, which is the first test's existing one. I still need to check that this finally calls stopDrawMode and clears both collections. If it does not, I have to add those steps so the extend-track test does not leak draw mode or tracks into later tests. Running stopDrawMode after the first test should be harmless, but I should confirm it copes with the form not being in draw mode.

Nothing outside the test class changes. The helper uses MakeTrack and OnStaThread, which the class already has, and the reflection on undoStack, clickedTrackpointMarker and clickedTrack stays inside each test body. A short comment on the helper should say that it provides a window with "first" and "second" drawn and removes both afterwards, so the next test writer knows what state they get.

For verification, both tests should pass unchanged. The first must still find each track drawn exactly once after edit and undo, with "first" starting at 46.19. The second must still see the counts go { 5, 3 }, then { 5, 4 }, then { 5, 3 }, and end with workTrackIndex and the top of the undo stack both at index 1. I should also run the whole class in one process to confirm that no state leaks between the tests.